SQLDb leaks connections: each Connect drops the previous one without closing it. A failing ExecCmdWithTransaction leaves its transaction open, which blocks later commands on that connection. The query helpers also fail on an instance that has a connection string but has never connected. All three should just work.

Both Connect overloads assign a fresh SqlConnection to conn and open it, abandoning whatever was there. ExecCmdWithTransaction calls BeginTransaction and commits only after ExecuteNonQuery returns. When the statement throws, the transaction stays pending on the connection, so the next ExecCommand on the same object runs into it. GetDataSet, GetDataView and the other adapter-based method pass conn straight to SqlDataAdapter. The comment there says Fill opens a closed connection itself, but that cannot help when conn is still null because Connect was never called.

I'll call Close() in both Connect overloads just before the new SqlConnection is created. Close already appears to tolerate a null connection, since new SQLDb().Close() is exercised, but that is worth confirming. I'll dispose the transaction with using, so an exception rolls it back instead of leaving it open. When conn is null, the adapters will get a new SqlConnection built from ConnStr.

The tests should pin down three things. First, a multi-statement command whose second statement fails throws SqlException, the first DELETE is undone, and a following ExecCommand succeeds. Second, GetDataSet works on a new SQLDb built from ConnString before any Connect. Third, the connection held before a second Connect ends up Closed.